After importing a month's patient data into the database file, the connection this method opens is not reliably closed, so the application keeps the database file open, especially when an error is shown. The import also flags the month as chosen just because old rows for it were deleted. Separately, the SAM file list query wires its command builder to the wrong adapter. The database should be released whenever the import ends.

Right now cnn_MDB is created inside the try block, after the table names are built, and nothing closes it on the path that ends in the OleDbException catch, which only shows a message box. Because it is declared inside the try, a finally cannot see it. I will create it before the try and close it in a finally, so every exit, normal or through the catch, releases the file. Closing an OleDbConnection that is already closed or never opened is harmless, so the early-return paths are fine too. The same pattern is going into the sibling database helpers. I will also drop the bHopeDate = true set right after iDBPatScoreCalCheckDelete and iDBDeleteCmd run. Deleting the month's existing rows should probably not count as the user having chosen that date, though how bHopeDate is read later still needs a look.

In GetSAMFileList the OleDbCommandBuilder is built on ad_PatientScoreCal while the query runs through ad_SAMFileList. It should use the adapter it belongs to, so it does not touch the score-cal adapter. A test should run the import against a folder database, including one that makes the OLE DB call fail, and then count how many of the process's open handles point at the database file. That count should be zero afterwards. It should also check that GetSAMFileList still returns the distinct file list for a hospital code.